The retainer export record pulls in an unused System.Text.Json namespace while spelling out the full System.Text.Json.Serialization path on every property attribute. That makes it noisy to read. Tidy the imports so the attributes read cleanly, with no change to the JSON shape or the defaults.

RetainerExport imports System.Text.Json, but nothing in the record uses anything from it. Each of the three properties, RetainerIndex, Name and Notes, carries a JsonPropertyName attribute written with its fully qualified System.Text.Json.Serialization prefix. I could leave the existing using and keep qualifying the attributes, or add a second using next to it. The cleaner option is to swap the unused import for System.Text.Json.Serialization and shorten the attributes to plain JsonPropertyName. The other files probably don't depend on this file's usings, since C# usings are per-file unless they are global.

None of this should change behaviour. The property names stay "retainerIndex", "name" and "notes". RetainerIndex still defaults to -1, so a missing index never reads as 0, and the string fields still default to empty. A round-trip test is worth having to pin that down. It should deserialize JSON without "retainerIndex" and expect -1, and it should check that serializing uses the camel-case names.